The test doc comments are sprinkled with job codes such as "D1–D5", "F1", "G1–G3", "D2", "I" and "I2". Anyone reading the tests without the list those codes come from learns nothing from them. Each summary should say in plain words what it covers, with no codes.

The AreaTests class summary reads "Areas (jobs D1–D5) and the map's overlays (F1, G1–G3)". The lasso theory opens its summary with "D2 by lasso". The ListTests class summary carries "(I)", and the summary of AFilterAfterTheListMovedToATappedPinShowsItsRows starts with "I2:". These codes point at a planning list that the comments never explain, so a reader can't decode them. I'm removing the codes and keeping the descriptive text. Where a code stood in as the subject, as with "D2 by lasso", I'm writing "An area by lasso" so the sentence still reads. Where the rest of the sentence already says it, I'm dropping the code outright, as with "I2:".

Only comments change. Test names, InlineData cases and assertions stay the same, so behaviour and test outcomes don't move. No new test is needed. Other test files probably carry the same kind of codes, so I'll search the project for patterns like letter-digit tags in summaries and strip them the same way, keeping the wording consistent.